The object pooler fails when a scene reloads. A duplicate pooler that destroys itself on startup still rebuilds the effect queues and wipes the ones the surviving instance keeps. Queues can also hold effects that were destroyed by the scene load, so asking for an effect can hand back a dead object. After a reload, pooled effects should keep working.

Right now OnEnable rebuilds every EffectQueue, starting with damageInEffectQueue and damageOutEffectQueue, whenever any ObjectPooler component is enabled. That includes a copy that is about to destroy itself in Awake because another instance already exists. Probably the copy's OnEnable still runs, so it overwrites the kept queues. I want OnEnable to return early unless instance is this object. That leaves the singleton's queues alone, and the copy does nothing before it goes away. It needs a check that Awake assigns instance before OnEnable runs.

Separately, AskQueue dequeues whatever sits at the front. A scene load can destroy pooled objects that are still queued, and the entry then compares as null in Unity. Instead of checking only the dequeued item, I drop destroyed entries from the front in a loop until the front is alive or the queue is empty. After that the existing Count check decides whether to reuse an object. A test should destroy queued effects, reload, and confirm AskQueue returns a live object.